Several static helpers in the particle-effect utility class have misspelled parameter names: "paremt" in the box glow, open-box, button scan and halo effects, and "partentObj" in the large green item flash. The typos show up in the XML documentation, in IntelliSense and in an inline comment, which makes the API look careless and harder to read. Please correct these names to the obvious intended spelling across signatures, doc tags, bodies and comments, keeping every method's behaviour, return value and argument order exactly the same, so existing callers keep working.

Right now ShowEffectBox, ShowEffectOpenBox, ShowEffectBtnScan and ShowEffectHaloNew each take a first GameObject argument called "paremt". They parent the instantiated prefab to paremt.transform and then set local position, rotation and scale. ShowEffectItemLightBig does the same with a parameter called "partentObj", and its placement comment also says "partentObj's space". The `<param name=...>` tags above each method repeat the misspellings. Functionally nothing is wrong; the problem is purely that these names are typos that leak into tooling and docs.

The fix is a straight rename: paremt becomes parent and partentObj becomes parentObj. For each method that means touching three places that must agree: the signature, the `<param>` tag, and the `.transform` reference in the body. If the doc tag and the signature disagree, the C# compiler reports a mismatched XML comment warning, so I will change them together. For ShowEffectItemLightBig the inline comment mentions the parameter by name too, so it gets updated to keep it accurate. I am keeping "parentObj" rather than collapsing it to "parent" so that it only changes by the typo and stays consistent with its own doc tag.

I considered whether to go further while I'm in these signatures. ShowEffectBtnScan has a parameter called gameObject, which reads oddly on a MonoBehaviour subclass, and several of its arguments are documented as not affecting the spawned effect. Renaming or removing those would change the API surface or behaviour, so I will leave them alone; this task is only about the obvious spelling mistakes. The same goes for the other identifiers like tf and go in ShowEffectHaloNew.

The one real compatibility edge is C# named arguments. Positional calls are unaffected by a parameter rename, but any caller that wrote something like `paremt: someObject` or `partentObj: x` would stop compiling. I still need to search the project for those named usages and fix them if they exist; probably there are none, since the class is used through plain positional calls, but I should confirm instead of assuming. Reflection by parameter name is another theoretical risk, though these are static helpers and are unlikely to be invoked that way.

Nothing else in this file needs to move. The effect resource constants, the Instantiate calls, the local positions (for example the Z of -1, or the fixed leftward offset in ShowEffectBtnScan) and the return values of ShowEffectBox and ShowEffectItemLightBig stay exactly as they are. Since the nearby code is getting similar tidy-ups elsewhere, such as a clearer counter name in the race UI, this fits as part of the same readability pass.

For verification, the key check is that the project compiles without new errors or XML documentation warnings, which catches both a missed body reference and any named-argument caller. Beyond that, a simple play-mode check that the box glow, open-box glow, button scan, halo and big item light still appear under the intended parent at the same local position would confirm behaviour is unchanged, though because this is a rename only, I expect compilation to be the meaningful signal.